In CriticalVersionWindow, a bare boolean named `flag` decides whether closing the window exits the whole application. The name gives no hint of its role, which makes the closing logic hard to follow. It should be renamed so the intent is obvious, with no change in behaviour.

The field `flag` starts as true. `Window_Closing` calls `Environment.Exit(0)` while it is true, so closing the critical-update window normally ends the program. When contacting the update server fails, the catch block shows "Сервер обновлений временно недоступен", sets `flag` to false and calls `Close()`. In that case the closing handler does not exit. It only resets the field to true. Nothing in the name says any of this, so a reader has to trace both sites to learn what it means.

I'm renaming it to `exitOnClose`, which states exactly what the true value causes. I'm keeping the field and the reset in the else branch as they are, since that keeps the logic identical. The change is purely a rename, so every reference inside the class has to change together. The field is private, so nothing outside the class should depend on it. A test could check that a normal close still exits and that the server-failure path does not.